The sales reports in this partial class still call the shared SQL helper in CapaUtil by its old name, SqlHelper. That helper has moved to the library's z-prefixed naming, alongside zClsString and zClsDataTable. Every place that calls it for the minimum placeholder date, for quoting a series in a DataTable filter, or for formatting a date no longer matches the library and will not build. The reports should use the helper under its current name and keep producing exactly the same rows and filters as before, so the daily summary, VAT breakdown and payment-method sections stay unchanged.

This file uses the CapaUtil helper in three ways. It calls SqlHelper.FechaMinima as the date argument when it emits summary rows through AxfSqlDs.AxWhatsTicket, VAT breakdown rows through AxfSqlDsIvas.AxWhatsTicketIvas, and payment rows through AxfSqlDsFp.AxWhatsFp, including the "Pendiente de Cobro" row with code 999. It also calls SqlHelper.Cadena to quote Documento.Serie in the DtFormasPagoNuevo.Select filter. None of these calls do any logic here. They only supply a fixed date value or a correctly quoted string literal for a filter expression.

The need is simple. The helper in CapaUtil now goes by zSQL, to match zClsString, zClsDataTable and zClsListado. Sibling report files are being moved in the same step. One of them swaps its Imports CapaUtil.SqlHelper for Imports CapaUtil.zSQL, and another changes fully qualified CapaUtil.SqlHelper.FechaMem and Cadena calls. As long as this file keeps the old name, the partial class probably stops compiling once the old module is gone. So the fix is to name zSQL wherever SqlHelper appears: four calls that pass FechaMinima, two that pass it to AxWhatsFp, and one Cadena call in the filter.

One option the code invites is to leave a thin SqlHelper shim in CapaUtil that forwards to zSQL, so no caller has to change. I'd rather not do that. It keeps two names for one thing, and the sibling files are already being switched, so a shim would only help this file lag behind. Another option is to drop the qualifier and lean on an Imports. But the calls here are explicitly qualified today, and keeping the qualifier makes the source obvious next to similarly named members. So I keep the form as it is and change only the module name. This file writes zSQL without the CapaUtil prefix, so I still need to check that CapaUtil is imported at file or project level for this partial, as it probably is today for SqlHelper.

I want the behaviour to stay byte for byte the same. FechaMinima is called without parentheses here and with parentheses in another file. In VB both forms work for a parameterless member, so that difference doesn't matter. I should confirm that zSQL.FechaMinima returns the same sentinel date as before, because it goes into the date column of every generated row. Cadena matters more. The filter "Serie = " & Cadena(...) & " AND Numero = " & Documento.Numero relies on it to quote the series and handle embedded apostrophes the same way. If the quoting changed, Select would quietly match different documents and the payment totals in CuantosFp and VecFP would drift. That means nothing would fail loudly.

Nothing else in these blocks needs to change. The counters IvasEncontrados, IvasParaDesglosar and TotalFP, the 0 to 99 loops, and the argument lists all stay as they are. Other files that reference SqlHelper have to move in the same pass, or the solution will not build. A project-wide search for the old name is worth doing before I call this done.

For tests, a successful build of the solution is the first check. After that, I'd run the report over a fixed dataset and compare the result to a run made before the rename. It should have the same number of rows, the same placeholder date, the same VAT bases and quotas per document type, and the same payment-method rows. I'd include a series code that contains an apostrophe so the Cadena path is exercised.